Selecting a whole value row in the distribution analysis grid, as a click on its row header does, should sample the source rows that hold that value. Today nothing checks that this works, and it should work even when the SQL refers to the analysed column by position.

The test already opens the distribution analysis for a column and waits for dataGridAnalysis to show one row holding "1", 2L and 100d. It never checks what comes next, which is drilling into a value. Selecting a value's whole row is meant to run a sample query. The comment I am adding says that query names the column by position ($2) and not by name. A broken predicate there would slip through, because the distribution itself already matches.

I will extend the existing test rather than write a new one, since the connection and the grid are already set up in it. I set CurrentCell to the row's first cell and mark the row Selected, as a header click would. Then I read listResults and require exactly one ResultSet with an empty exceptionMessage. Its ID column must come back as 10 and 11, in that order, which matches the count of 2. That pins down the filter and probably the row order too.